The stage-select and edit-select scenes are built by two nearly identical blocks of setup code. Each one creates the stage preview, the row list and its cursor, the title, page and key-help labels, and the dialog, then wires them into its manager. Because the shared part is duplicated, any change to the common layout has to be made twice and the two scenes can drift apart. The shared setup should live in one place. Each scene should keep only what is its own, and both scenes must build exactly as they do today.

Right now StageSelect and EditSelect each call Managers(false), make a canvas, call StageView, and then build the "List" rect at -500, 400 sized 600 by 900. Each also builds a hidden "Cursor" picture, a "Title" label at -700, 480, a "Page" label at -300, 480, a "KeyHelp" picto at 0, -520, and a dialog. After that each adds its manager component and sets Cursor, Layout, KeyHelpText, StageSelectItemPrefab, PageNumText, SheneTitleText and DialogWindow. The only differences are the title text (empty for stage select, "エディット" for edit), the manager type, and the extras that stage select adds: the not-found label, the info window and the search window.

Since the duplication is that regular, I'll pull it into one generic helper. It takes the manager type as a type parameter constrained to MonoBehaviour, takes the title string, and returns the manager with the seven shared fields already set. StageSelect still needs the canvas to hang its extra windows on, so the helper hands the canvas back through an out parameter. The game object gets typeof(T).Name as its name, and that gives "StageSelectManager" and "EditSelectManager", the same names as now. I could also have extracted only the widget construction and returned a bundle of references, with each scene keeping its own list of Build.Set calls. That would leave the seven identical Set calls duplicated, and those are the part most likely to drift. Build.Set works on field names through a plain MonoBehaviour reference, so the generic form doesn't need a shared base class for the two managers. That matters because I'd rather not assume one exists.

Creation order shifts a little. The dialog used to be made after the info and search windows in stage select, and now it is made right after the key help. The not-found label used to come before the info window, and it still comes first among the extras, but now it follows the dialog. Sibling order under the canvas decides what draws on top, so the dialog will now sit beneath the info and search windows. I need to check whether those windows can ever be visible together with the dialog. If they can, I should either accept the new stacking or move the dialog to the end of the hierarchy after the extras are built. Also, the manager component is now added before stage select's extra windows are built. That's fine as long as StageSelectManager doesn't read InfoWindow, SearchWindow or NotFoundText in Awake. I should check that, since AddComponent runs Awake right away when the object is active.

The "SheneTitleText" field name looks misspelled, but the managers probably reflect on it by that exact string, so I keep it unchanged. The local for the title label has to be renamed because the title string parameter now takes its name.

No callers change, and nothing outside this method group is touched. StageSelect and EditSelect keep their signatures, and EditSelect shrinks to a single call whose returned manager it doesn't use.

A test should build both scenes and assert, for each manager, that the seven shared fields are non-null and point at objects with the expected names and the expected title text. It should also assert that the stage-select manager's InfoWindow, SearchWindow and NotFoundText are set, and that the edit-select manager has no stray not-found label. A quick check of the canvas child order would catch any unintended change in how the dialog stacks against the other windows.